When the MVP cut-in never opens, this test fails with only a dump of logged errors, so it is unclear which wait timed out. The failure should name the missing MVP cut-in, and the error log should only be gathered when the wait actually fails.

The test runs the screen until a CharaMvpCutinCtrl exists and IsOpen() is true. It then asserts that condition with Assert.True and a message built from "errors:\n" plus ScreenRun.Errors(). The message is a plain string argument, so ScreenRun.Errors() runs on every pass, not just on failure. If Errors() does real work, or probably has side effects on the kept log, that is wasted or worse. The message also says nothing about what was expected, and the new-item dialog test in the battle tests has the same shape.

I'll switch to an explicit check: if mvp is null or not open, call Assert.Fail with "no MVP cut-in; errors:" followed by the log. The condition stays exactly the same, so passing runs behave as before and failing runs now say what was missing. The later exp-text assertions do not use mvp, and Assert.Fail still stops the test there. I'll make the matching change in the new-item dialog test.